A header/detail save can leave the data half-written. If the header row saves but a detail row then fails (for example, two lines share the same LineNo), the header stays in the table and the document counter has already moved on. A master-data validation plug-in that throws is also ignored, so the row is saved anyway and the caller gets no error. Both should fail cleanly: nothing kept, the counter unchanged, and the plug-in's error message reported. I also want tests that pin these cases, plus a document counter at 99 rolling over to 100.

Today SaveTableDataHeaderDetail saves the header through SaveTableData, copies the returned key and identity into the detail rows, then saves the details. Each call runs in its own unit of work, so the header insert is already final when the detail save fails. The exception thrown after a detail error stops later work but cannot undo the header. On the insert path, the header has also taken a number from PCMBSENTERPRISENUMBERDOC, so a failed detail save burns that number too. The relation copy has a second problem. It writes every value of the returned header row into the relation field in turn, so the field ends up holding whichever entry came last, not the identity.

The fix I want is one transaction on db around the whole header/detail save. I turn on EnableTransaction, begin the transaction before the first write and commit at the end, and pass db into the SaveTableData overload so both saves share it. I could delete the header again when the details fail, but that would not restore the counter and would need its own error handling. The shared transaction covers the delete path the same way: if the header delete fails, the detail deletion is rolled back. For the relation copy, I only take the entry whose key matches the identity field.

A shared transaction breaks the master-data save path. It currently begins, commits and closes its own transaction on db every time, so when it runs inside the header/detail save it would commit or close the caller's transaction early. It needs to check whether a transaction is already open. If one is, it leaves begin, commit and close to the caller and only rolls back on error.

The plug-in call sites catch exceptions and do nothing with them, so a validation that throws looks like success. I change them to build message 000005 with the inner exception's message, or the exception's own when it has none, and rethrow. That lets the existing error handling stop the save and return the text. There is also a filter on tableStructure that uses || where it should use &&, so rows with a whitespace-only TableName pass it. That is a small correction in the same area.

For tests, the header/detail case saves a second document whose two detail lines both have LineNo 1. The detail insert should then fail, probably on the detail table's key. I expect an Error message, no header row titled "second", no detail rows under "0102", and CurrentID for TESTHDR still "0101". The last check relies on the counter update sharing the transaction, and I still need to confirm that it does. On the plug-in side, I extend MasterDataPlugIn so that Validate throws InvalidOperationException("Value refused") for the value "FAIL". The test asserts an Error type, text containing "Value refused", and no period row for E3. The existing check on the call order for E1 and E2 stays as it is, because it filters on those two employees.

I also want to pin the counter at the edge of its width. A TESTDOC99 table keyed on a ten-character DocNo, with CurrentID "99", should insert with no error and produce a row with DocNo "100". I am not aware of this failing today. The aim is to make sure the counter grows by a digit instead of wrapping or padding back to two characters.